Printing the ticket query table ("票据查询-测试票") is only checked for two things: the header text is set and a new PDF appears. Nothing checks what the printed page looks like. The page should show the title at the top, a border across the full width under each of the four rows, and the footer at the bottom. Those are what make the printout usable, so a regression there should fail a test.

Today TheTablePrintsToThePrinter clicks btnprint once inside Open and reads C1FlexGrid1.PrintParameters.Header. It then waits up to 30 seconds for the user's PDF folder to gain a file. That proves a print job happened, but not what was drawn. A page with missing or short row borders, or with no title or footer, would still pass. I need to see the rendered page itself. The grid's PrintParameters already exposes the PrintDocument. So after the first print I take that document, give it a PreviewPrintController, and click btnprint again. The page is then also drawn into an image I can read from GetPreviewPageInfo. This way no real printer output has to be parsed. Since there are now two print runs, Open has to accept a second DialogResult.OK, probably one per print dialog.

For the check, I scan each row of pixels inside the document's DefaultPageSettings margins and count the dark ones (brightness below 0.5). Ink in the first 30 scanlines shows the title. Ink in the last 20 shows the footer. A row counts as a full-width border only if it has more than 400 dark pixels. Text lines should stay under that. The count of such rows should be exactly 4, one under each of the four rows. If the threshold proves fragile, it probably needs adjusting to the page resolution.